The project-curve collection interop declarations in SolidEdgePart get their types from the wrong place. Item, Add, AddPoint and AddArray hand back the ProjectCurve coclass instead of the underlying automation interface. Their enum parameters use SolidEdgePart.FeaturePropertyConstants and SolidEdgeFramework.KeyPointType, but other feature declarations are consolidating these enums in SolidEdgeConstants. Callers who build ProjectDir, ProjectOption or KeyPointFlags from the shared constants run into mismatched types. The collection's signatures should line up with the rest of the part interop: return the project-curve interface and take the constants from SolidEdgeConstants.

Today the collection interface in this file has four members, and each returns SolidEdgePart.ProjectCurve. Add and AddArray take ProjectDir and ProjectOption as SolidEdgePart.FeaturePropertyConstants. AddPoint takes those two plus KeyPointFlags as SolidEdgeFramework.KeyPointType. All four are InternalCall stubs that marshal the return as UnmanagedType.Interface. So the declared return type decides which managed interface the runtime wraps around the COM pointer that comes back.

There are two reasons to change this. First, the enums are being moved into SolidEdgeConstants across the part declarations. The single feature's EditPoint, Type, get_Status and GetStatusEx already move in the same sweep, and so does ExtentSide on another feature. If this collection keeps the old SolidEdgePart and SolidEdgeFramework enum types, a value taken from one feature's ExtentSide or passed to EditPoint will not match the type that Add or AddPoint expects. Second, the return type should be the interface, _IProjectCurveAuto, not the coclass. An interface-marshalled return fits an interface type most naturally. It also means the members a caller reaches after Item or Add are the ones declared on the interface itself, such as EditPoint and Delete.

I could leave the old enums as aliases, or add overloads, but C# has no enum aliasing. Overloads on a COM interface would also shift vtable slots, and that is wrong for InternalCall stubs that depend on member order. Replacing the types in place keeps every method in its current position with the same parameter count and order. Only the managed types change, and since enums marshal as their underlying integer, the wire format probably stays the same. I still need to confirm that the SolidEdgeConstants versions of FeaturePropertyConstants and KeyPointType have the same underlying type and values as the ones they replace.

The same collection is declared a second time in another file, with DispIds 0, 6, 7 and 8 and PreserveSig. That copy has to change the same way, or the two declarations will disagree about what Item and Add return. I should also search the project for other members that return ProjectCurve or take SolidEdgePart.FeaturePropertyConstants and bring them into line. I need to check whether the old SolidEdgePart enum definitions can then be deleted, or whether anything still uses them. Any sample or helper code that casts the result of Add to ProjectCurve, or passes SolidEdgePart enum values, will stop compiling and needs updating.

There are some edge cases to handle carefully. AddArray takes its two arrays by ref as SAFEARRAYs of VT_DISPATCH, and that marshalling must not change. AddPoint differs from EditPoint in that it passes Secondary by value and has no nSecondary. That stays as it is, with only the KeyPointFlags, ProjectDir, ProjectOption and return types changing. The Index parameter on Item is still marshalled as a Struct (VARIANT), so integer and name lookups behave as before.

A test should check by reflection that Item, Add, AddPoint and AddArray on both declarations return _IProjectCurveAuto. It should check that every ProjectDir, ProjectOption and KeyPointFlags parameter has its type in SolidEdgeConstants. It should also check that the method order and the DispIds 0, 6, 7 and 8 are unchanged. Where Solid Edge is available, a smoke test could call Add with SolidEdgeConstants values and confirm that the returned object's Type is readable as SolidEdgeConstants.FeatureTypeConstants.